The code behind the system-info and update page uses names that mislead readers. The object that queries the motherboard is named as if it were about Windows. The version downloaded from the update feed is called the "installed" version, though it is the latest available one. The temp path for the update installer is just "path7". The first system-message control is named as a rich text box, though it is a plain text block. I want these renamed to say what they hold, with no change in behaviour, so the update and hardware logic can be read without second-guessing.

The page's background worker builds two WMI queries. One is on Win32_Processor. The other is on Win32_BaseBoard, and it is stored in winmc and winmcc. The loop over that collection reads SerialNumber into MB_SerialNumber, and both objects are disposed at the end. Nothing about them concerns Windows; the OS data comes from Environment.OSVersion and the registry. So "win" is simply wrong and sends a reader looking in the wrong place. I'll call them boardmc and boardmcc, to match the cpumc and cpumcc pair next to them. The loop and the two Dispose calls have to follow.

In the update check, appversion is built from the running assembly's Major and Minor. The value parsed from the fetched version string is called installedversion. That is backwards: the installed version is the app itself, and the fetched one is the latest release. The condition appversion.CompareTo(...) < 0 marks the app as outdated and shows the rainbow-brush update message. Renaming the variable to latestversion makes that condition read correctly. I must keep the comparison and its direction exactly as they are, because this is a rename and not a logic change.

The installer path is computed twice, in two separate methods. One is the button handler that starts DownloadFileAsync. The other is the completion path that waits a second and calls Process.Start. Both combine the temp folder with Updatefilename and both call the result path7, which tells nobody anything. I'll name both updateFilePath. The important edge case is that the two expressions must stay identical. The file that is launched has to be the file that was downloaded, so I'll rename the two locals without touching the expressions.

SystemMessage1_RichTextBox is assigned through .Text and Visibility. That fits a TextBlock more than a RichTextBox, so the name misdescribes the control. Renaming it in the code-behind only works if the element's x:Name in the page's XAML is renamed to SystemMessage1_TextBlock too. Otherwise no generated field has the new name and the build breaks. That XAML file still needs a look, and I should also check for any other references, styles or bindings that use the old name. The other system-message controls, if any, are worth checking for the same mismatch.

This fits a broader naming cleanup going on across the project. Examples are trayHost, RefreshSettings, Online_Slot_Count and plain loop indices on the address page. I'm keeping this file to pure renames so the review stays simple. For verification, the main guard is that the project compiles, which catches a missed XAML name or reference. Beyond that, a test or manual check should confirm three things. An older app version against a newer feed version still shows the update message, and equal versions do not. The downloaded installer is launched from the same temp path. The baseboard serial number still fills in as before.